The static event that fires when the browser deposits files is named depositFilesDelegate. That name repeats its delegate type's name and does not match neighbouring events such as inquiryEvent and importReminderFromFileEvent. The event should get a consistent event-style name, and subscribers and the firing method should keep working after the rename.

In lorreLixRemotable, the event is declared as `public static event DepositFilesDelegate depositFilesDelegate`. The event name and its delegate type differ only in the case of the first letter, which makes it hard to tell them apart when reading the code. browserDepositFiles checks the event for null, fires it with the urls, and otherwise takes an else branch. Nearby events already use an "Event" suffix, so I'm renaming the member to depositFilesEvent. The delegate type DepositFilesDelegate keeps its name because subscribers construct instances of it.

This is a pure rename, so behaviour stays the same. The null check and the invocation in browserDepositFiles need the new name too. In the browser-side form, the `+=` subscription that wires up depositFiles has to follow. I should search the project for any other subscribers or reflection-based references, probably none. A test should confirm that a handler attached through depositFilesEvent receives the urls when browserDepositFiles is called.